The department-grouping helper sits in the middle of the controller's turnos-by-centre code, although other parts of the controller need it too. It should live with the controller's other small shared helpers, and grouping by department must behave exactly as it does today.

Today DeptoDe is a private static method inside the controller. It takes a possibly null department name, turns null into an empty string, and keeps only the trimmed text before the first hyphen. That way "Ventas - Norte" and "Ventas" land in the same group. The method is placed right before the endpoint that changes shifts per centre and department. Other members that the controller relies on, such as the closed-payroll refusal, the active-centre check and the shift lookup per centre, are now being collected in a partial part of AsistenciaController. The grouping helper belongs there with them.

I'm moving the method rather than copying it. A second definition in another part of the same partial class would not compile. I also need to check that this file's class is really declared partial. The body stays character for character the same, so every caller keeps the same grouping. A test should pin down three things: "Ventas - Norte" and "Ventas" both give "Ventas", null gives an empty string, and a name with several hyphens keeps only the first segment.